The game loop gives no visibility into how long each update pass and each render pass take. I want both durations measured every frame and kept so they can be inspected or displayed. That would show whether slowdowns come from game logic or from drawing.

Today `update(int miliseconds)` polls controllers, handles buffered inputs, works through the game state stack and returns `gameState.Count`. `renderGameState` waits on `XnaUtility.renderWaitSignal`, verifies the screen size and draws down from the highest opaque state. Neither method records how long it runs, so there is nothing to point to when frame time climbs. I'll take `Environment.TickCount` at the start of `update` and just after `WaitOne()` returns in `renderGameState`, and subtract it from `Environment.TickCount` at the end. The results go into `timeElaspedDuringUpdate` and `timeElaspedDuringRender`, named as I need them elsewhere. TickCount is coarse, roughly the system timer resolution, but it is cheap and good enough for a rough split between logic and drawing. A Stopwatch would give finer numbers if I need them later.

In render, I start timing only after `WaitOne()` returns, so the time spent waiting for the signal isn't counted as drawing. In update, the end timestamp must come just before the return, after the mouse-visibility handling, so the whole pass is covered. The two fields need declarations, and probably something that reads them, such as a debug overlay. update and render may run on different threads, but each field has a single writer and an int write is atomic, so an occasionally stale read is acceptable. A test could check that both values are non-negative after one update and one render.